The input slider misbehaves in two ways. When a new vertical target arrives, the value jumps straight to it instead of easing in. The upper resting point also takes its z from a different field than its x and y. Transitions should ease smoothly, and both rest points should sit in the same local plane.

In setup, upperRestingLocalPosition takes x and y from initialGasLocalPosition, with y raised by 100. Its z comes from initialGasPosition, which by its name is probably a world-space position, not the local one. Mixing the two gives the upper rest point a z that can differ from the gas rest point's whenever the slider's parent is offset. Since the slider snaps to whichever rest point is nearer, a wrong z could skew that choice. The fix is to use initialGasLocalPosition.z so all three components share one space.

In the update path, when nextVert changes, lastVert is set to the new nextVert and vertStep is reset to 0. Mathf.SmoothStep then runs from the target to the target, so vert jumps immediately. It should start from the current vert instead. That eases from wherever the value is, even mid-transition, over smoothTime. A test should check that vert changes gradually after a target change and keeps its value on the first frame after the change.